Two problems in the permission execution engine. First, it fails with an invalid cast whenever a granted permission holds an action that is not a VGGrantedAction, so such permissions cannot sit beside ordinary ones. Second, when several engines attach event handlers at the same moment, the shared handler-type cache can be corrupted or raise a duplicate-key error. Both need fixing.

In the loop over this.principal._GetAllPermissions(), each grantedPermission has PrepareActions() called, and then the code iterates grantedPermission.Actions with a foreach typed as VGGrantedAction. That typed foreach casts every element, so any other VGIGrantedAction implementation throws InvalidCastException. I want to skip those elements instead. I copy the actions into a List<VGIGrantedAction> and keep only the entries that are VGGrantedAction with FindAll. Copying also means the loop no longer runs over the live collection. An OfType-style filter would do the same, but FindAll keeps the loop shape unchanged.

The second fix is in event handler creation. eventHandlers is a static table shared by all engines. The code reads it, emits a type through VGEventHandlerTypeEmitter.GetEventHandlerType on a miss, then calls Add. Two threads can both miss, and the second Add then throws on a duplicate key. I wrap the lookup, the emit and the insert in lock(lockObj). I still need to check that lockObj is static, or the lock does not cover the shared table. Emitting under the lock is slower, but it happens once per delegate type.

A test should place a non-VGGrantedAction action in a permission and expect no exception. A second test should attach handlers for the same delegate type from several threads at once.